The fire land level builder no longer compiles. The shared site data and helper kit it depends on were reworked: vents, bridges and the campfire helper now expose different names. Until the builder follows them, the fire land cannot be built and the whole project fails to compile.

The builder should work against the current data and kit again, and the level should look exactly as before. Lava pools should still reach 0.8 m past each vent's edge, bridge walls and lava lights should sit where they did, and only the first two camp fires should be lit.

This builder reads several things from FireLandSite. It reads each vent's centre and radius to size a lava pool 0.8 m wider than the vent. It reads each bridge's two endpoints to work out the wall axis, the side vector and the span, and the same endpoints again to place a LavaLight at the bridge midpoint. It passes the named argument `lit:` to AdventureKit.AddCampfire for the camp spawn spots, so only the first two camps get a lit fire. The vent's radius is now exposed as `Radius` instead of `R`, and the bridge endpoints as `A` and `B` instead of `From` and `To`. So those member accesses no longer resolve. The `lit:` label on the campfire call probably no longer matches the helper's parameter name.

Other code has had similar renames, such as KingdomId, ClassId and ChatChannel values, and some named arguments to `Build` were dropped. I will adapt this file to the new names and not add aliases to the site types, because aliases would keep two vocabularies alive. For the campfire I will pass the lit flag positionally as `fires++ < 2`. That drops the label but keeps the post-increment, so the first two camps are still lit and the rest are not. This assumes the flag is still the parameter right after the position, which I should confirm against AddCampfire.

Every expression keeps its meaning: the pool radius is still the vent radius plus 0.8, and the bridge midpoint is still the average of the two endpoints. The light loop still reads bridge indices 1, 3 and 5, so the site must still define at least six bridges. A check should confirm that the project compiles, that pool radii and bridge wall placement are unchanged, and that exactly two camp fires are lit.